The quest test drives ST_Pants through only one race, so it checks nothing past the first done step. The pants quest is meant to run again in a second race. That race starts from STL's repair box: the player stops the tow, repairs the car and goes. The test should cover this second race too and expect two done steps for ST_Pants. Every other quest should still be driven once and expect one done step.

Right now the test makes a single Drive(40f, …) call. Its frame callback walks Chu right once the scene unlocks his walk, and it ends when done.doneStepCount > 0 and, for the sub-scene quests ST_Pants and SW_Girlfriend, when BaseRaceManager.I is null again. It then asserts exactly one done step. For ST_Pants that first race ends back in STL, so a second race means starting from there. I wrap the drive in a loop over `races`: 2 for ST_Pants, 1 for everything else. Before the second race I type the key sequence "Key_I Down Use Use Use Use", one entry at a time. Before each entry I drive until DALRITRO.Landings.STL_Manager.I exists, then up to a second more until BaseRaceManager.I is non-null. That probably gives the landing and the race time to come up between inputs. This assumes those keys stop the tow, repair and start the race, which still needs a look in STL's repair box.

The completion condition becomes doneStepCount > race, so each pass waits for its own step. The final assertion becomes Assert.Equal(races, …). Both drives in a pair run every time, so their faults add up into `faults`. I keep the loop inside the existing test rather than writing a new test, because the sub-scene return check and the STL scene assertion after the loop apply unchanged. The test then pins down two things: ST_Pants reaches two done steps, and it ends back in STL.